When the tool path contains an apostrophe, such as a folder named "O'Brien", the PowerShell command built to launch it breaks. The single-quoted literal ends early, so PowerShell fails to parse it or runs the wrong thing. Any valid tool path should launch correctly.

Right now the builder wraps `tool` in single quotes to make "& 'tool'" and appends `toolArgs` joined by single spaces. It passes the result to the shell with -NoExit and -Command. Nothing escapes `tool`, so an apostrophe in it ends the PowerShell string literal early. In a single-quoted PowerShell string the only escape needed is to double the apostrophe, so I will replace each ' in `tool` with '' before it goes inside the quotes. Both branches need this: the one with args and the one without. I'm not switching to double quotes, because then $ and backticks in the path would expand.

I'm leaving the args joined raw and unquoted on purpose, as the comment says, since they are meant to be parsed by PowerShell. A test should check a tool path like "C:\O'Brien\agent" with and without args. For example, with no args it should give "& 'C:\O''Brien\agent'". A test should also confirm that paths without apostrophes don't change.